When a patch definition gains extra platforms while keeping all its old ones, the comparison with the previous version returns a minor difference at once, and the later checks never run. Any more serious difference found after that point is hidden. The comparison should still report the most serious difference that applies.

The compare method checks platforms as sets. If the counts differ and every old platform is still in the new list, it returns Difference.MinorDifference on the spot. Everything after that is skipped, so a later check that would give ScanDifference or some other rating never gets a chance. The early return is the cause. Adding platforms should only be noted, not end the comparison.

I plan to set a local platformsAdded flag in that branch and carry on. I'll return MinorDifference for it only after the custom-variable check and just before the Size check. Keeping the existing order of minor checks avoids a larger restructure. Any check between the platform block and that point that returns a stronger rating now wins over added platforms. Removed platforms still return ScanDifference straight away, and that stays as it is. The comment above the platform block needs rewording to match. A test should add a platform and also change something that a later check treats as a scan difference, and expect the stronger result. A second test should add only platforms and expect MinorDifference.